Enemy AI always picks its best command, whatever the league AI level, so low-level opponents play as sharply as strong ones. Weaker leagues should field opponents who sometimes hesitate, while higher levels stay decisive. Enemy skill use should also follow the configured skill-use rate.

Today GetSelectCmdNode takes whatever tmp_GetSelectCmdNode returns for every character. Then, if a skill is allowed, it rolls GetAiSkillUsePer to swap in a matching skill node. Nothing depends on the AI level. My plan is to make the enemy sometimes drop its choice. When _chara.IsEnemy() is true, I null select_node with probability 50 - GetAiLv() * 10. A null selection probably sends the caller to its non-optimal fallback, which I still need to check. It also skips the skill swap. At level 5 or above the percentage reaches zero or goes negative, so I need to confirm that IsPercentTrue treats that as never. The 1P semi-auto player is never affected.

The caller tmp_WaitCmdSelect also rolls _ai_skill_use_per for enemies. Enemies are therefore rolled twice, once there and once here. I will pass only IsEnableSPAction there and let the single roll here govern both sides. The semi-auto tests need different waits, and the goal assertion should accept a goal, a catch or a punch, since the keeper's response now varies.